When a shot is replayed, the ball does not launch as if it sat on the block recorded with the shot. The replayed shot's surface, and with it the shot sound such as the fairway shot effect, can differ from the original. Replays should launch from the recorded block so they match the original shot.

In the replay coroutine, after the wait timer expires or the replay is skipped, the code does three things in order. It walks `blocks` using `shotData.TileIndex` when `terrain` is present, then calls `Ball.MovePosition` to the recorded `BallPos` plus a small upward offset, then calls `SetReplayShotData` and `Launch`. The block loop probably ties the ball to the recorded tile. Moving the ball afterward probably recomputes or clears its current block from the new position, so the recorded tile is overwritten before `Launch`. That would explain a wrong shot sound. I still need to check exactly what `MovePosition` resets.

The smallest fix is to move the ball first and then apply the recorded block, so the tile from `shotData` is what stands at launch. I could instead change `MovePosition` so it leaves the block alone, but that could affect live play, and the order here is the local cause. When `terrain` is null nothing changes. The existing replay test should clear `MasterAudio.PlayedSounds` before the run and assert that "SFX_Shoot_Fairway" is played. It should keep its checks that the cup is won, that there is exactly one launch, and that the ball ends past x 6.